Many source files in the Dalratra projects carry using directives for namespaces they never reference. This clutters headers, hides the real dependencies between Dalratra and the Xtra libraries, and makes refactoring harder. These unused imports should go, with behaviour left exactly the same.

This file, in Dalratra.Classes, opens with a long block of using directives. Several of them look unused by the code below: Xtra.Misc, Dalratra.Forms.BackStage, the Dalratra.Forms.PrintDocuments family, and Dalratra.Controls.Charting. Other files have the same kind of unused directive. I want the using list to show only what the file actually references. I keep FastReport, System.IO, System.Data, and the DataEntry, Accounting, Warehouses and Controls namespaces, since the file probably still uses types from them. I could leave everything in place and rely on IDE greying, but that keeps the noise and the false dependencies. I could use global usings, but that hides dependencies rather than clarifying them.

The main risk is a type that resolves only through one of these imports, such as an extension method or an attribute. Another risk is that removing an import changes which of two same-named types a name resolves to. So the solution has to compile cleanly after the cleanup, with no new ambiguity errors. Existing tests should pass unchanged. There is no new behaviour to pin down, only the proof that it builds.